The queue app does not behave correctly when run under Mono on Linux. When its parent process exits, the queue stops at once and does not wait. Stopping or resetting the queue can hang the app while it shuts down the tray icon. A transporting request from the client does nothing. The queue needs to run cleanly on Linux: stay alive as long as its parent does, exit cleanly, and resume uploading when asked.

Right now WatchForParentExit calls parentProcess.WaitForExit(). Under Mono that returns immediately for a process that is not our child, so the queue shuts down as soon as it starts watching. On Unix I will instead poll our own parent id through ProcessHelper.GetUnixParentProcessId, which reads /proc/<pid>/stat, and sleep a second between checks. Once the parent dies we get re-parented and the id changes. Windows keeps the WaitForExit path. Polling is crude, but there is no portable wait on a non-child. I should check that a missing /proc entry cannot throw here unexpectedly.

OnQueueStopped and OnQueueResetted call DoApplicationExit on whatever thread raised the event. Hiding the tray icon off the UI thread hangs Mono's X11 layer, so both will go through InvokeOnUiThread. OnTransportingRequested is an empty handler; it should call TransportingManager.ResumeUploading. Tests should pin that a transporting request resumes uploading, and that both stop and reset exit through the UI thread. The parent-watch loop is best checked manually on Linux.